The SAF-T export period options have opaque names (Year0, Year1, Year2) that don't say whether an export is yearly, monthly or for a user-defined range. This makes the SAF-T code selection hard to read and easy to get wrong. Give them meaningful names without changing which codes exports produce.

The method that picks the SAF-T code branches on eSAFTExportPeriod. For Angola, Year0 gives "F" for customers and "Q" in the final fallback. Year1 or Year2 gives "P" for customers. For other countries, Year0 gives "F". Nothing in the names tells a reader that Year0 means the annual export, or that Year1 and Year2 are the monthly and custom-period ones. That is the whole problem. The logic itself is right. The same kind of clean-up is going on in other enums in the project, such as the misspelled Montly in the balance information type.

I'll rename the members to Yearly, Monthly and Defined and keep every branch exactly as it is. The numeric values behind them have to stay the same, because saved settings probably store the byte. Every other use of the old member names across the project still needs updating. A test should pin the returned code for each period and entity type, for Angola and for one other country.